The seasonal event quests window still targets the old window framework, which has now been reworked. It reaches for the global window manager under its old name, uses lowercase element and lockit helpers, removes children by element name, and overrides a close method. The other event windows are being moved to the new API at the same time. The quests window should build, open its day slots and task panel, show the info popup, and unsubscribe from tab changes on close, exactly as it does today.

Today the quests window builds one EventQuestsDay per main quest under the "swipe" element. It rebuilds an EventQuestsTasks panel under "panelTasks" whenever the tabs panel changes page, and the info button opens a MessageWallOfTextLeft with the event dates and max points filled in. It does all of this through `_WindowsManager.addSubWindow(parent)`, `getElementByName`, `getLockit`, `removeElementsChildren`, and an `onClose` override. Those names belong to the old framework. The sibling windows (ranking, main, promotion) are switching to `using static _`, `WindowsManager`, `GetElementByName(...).AddSubWindow<T>()`, `RemoveChildren()` and `GetLockit`, so this file has to follow.

For closing, the siblings no longer override `onClose`. Ranking and promotion each assign `onClose = OnClosing` in `Awake`, which suggests `onClose` is now an assignable callback rather than a virtual. I do the same here and keep the body that detaches `setCurrentQuest` from `tabsPanel.OnCurrentPageChanged`. One thing still needs a look: that `tabsPanel` is always set before close runs. The handler dereferences it, as it did before. Also, `Awake` runs before `init`, so the assignment is in place early.

The lowercase `fill`, `onSelect` and `init` calls on EventQuestsDay, EventQuestsTasks and MessageWallOfTextLeft stay as they are, because nothing suggests those were renamed. A check should cover four things: opening the window creates one day slot per quest, switching tabs leaves exactly one task panel under "panelTasks", the info text still substitutes all placeholders, and closing stops further tab-change callbacks.